Alert e-mails ignore whether a monitoring category is turned on. Each of CPU, memory, disk and network has an Enabled setting, yet once a warning or critical state has lasted its interval, the alert is mailed no matter how that setting stands. Someone who switches a category off to silence it still gets mail for it. When a category is disabled, no alerts should go out for it, and its raised time should stay as it is. Alerts for enabled categories should keep working as they do now.

Today the monitor loop calls SendAlerts eight times, once per category and severity. Each call passes the last logs, the time the state was raised and the configured interval. Once that interval has passed, SendAlerts mails the alerts on a pool thread and returns the current time, so the next mail waits another interval. Otherwise it returns the raised time unchanged. Nothing in that path looks at Current.Cpu.Enabled, Current.Memory.Enabled or the other Enabled flags, so a category the user has switched off still sends mail.

I'll give SendAlerts a fourth parameter saying whether the category's alerts are enabled, and have the loop pass the matching Current.X.Enabled into each call. When it is false, SendAlerts returns the raised time exactly as it does when the interval has not yet passed. That keeps the caller's stored Raised* values intact, so turning a category back on resumes from the original raised time. I prefer a parameter over having SendAlerts look up the setting itself, because a log collection doesn't say which settings block it belongs to, and the parameter keeps the function easy to test. The doc comment needs to mention the disabled case.

All existing test calls need the new argument. The interval test should also check that a call with an elapsed interval but the flag false returns the raised time and sends nothing, and that the same call with the flag true does send. The test fixture that sets up memory thresholds probably also needs Current.Memory.Enabled set to true. Otherwise tests that depend on the memory path would likely stop getting mail once the loop honours the flag.